The My Agenda day list has no working way to drop a session: turning off the switch on a row does nothing to the user's schedule. Turning off a row's switch should ask the user to confirm removal. On confirmation the session should leave that day's list and the user's stored schedule. Each row should also show its time range, so users can see when each booked session runs.

Today the UserSessionTemplate cell just builds a UserSessionsCardsListItemTemplate as its View and exposes nothing. The card's CheckSwitch can flip, but the page hosting the UserSessionList has no hook to learn which row changed, so nothing removes the booking. I want the cell to raise its own Toggled event. The sender will be the switch's parent grid, whose item is the row's UserSchedule. That way the page can find the schedule entry without digging into the card's internals. Passing the grid rather than the switch keeps the handler's lookup simple. The page side still needs a look: it has to subscribe per cell, confirm with the RemoveFromSchedule message, call the view model, and refresh the list. It must also ignore toggles that turn the switch on, and handle a cancelled prompt, probably by setting the switch back.

The test seeds two Wednesday bookings, t1 and t2. It asserts the first row's label reads "09:00 - 10:00", so the time text in the row's StackLayout is pinned. It then accepts the alert and turns the first row's switch off. It waits until only t2 is listed and IsBusyActivity is false, and checks that only u1_t2 remains booked.